The Opera bookmarks adapter, BookmarksAdapterOpera, is very hard to read and maintain. Simple steps such as comparing strings, checking prefixes, taking substrings, setting up the file watcher, reading the bookmarks file and sizing the tab's controls all go through helper calls with unclear names in unrelated namespaces, each with extra numeric arguments. Nobody can tell what the parser does without chasing each helper. I want the adapter to state its intent directly, with the same behaviour: same parsing, same tab and box layout, same reload on file change.

Today the adapter parses the bookmarks file line by line. ParseFolder walks the lines, recurses into nested folders, and collects items through ParseItem. It then builds a BookmarksBoxView from the gathered text, unless a skip marker was seen or no text was gathered. Almost every basic step is a call into a static helper on a class that has nothing to do with bookmarks, such as Lucene.Net.Support.CollectionsHelper for what is clearly a prefix test, or BaseBoxView.Ⴐ for taking the rest of a line. Nearly every such call carries two trailing integers whose purpose is unclear. The comments around these calls already describe the intent, so the code and its comments have drifted apart in readability, not in meaning.

My approach is to replace each helper with the plain framework operation it stands for, keeping control flow and offsets unchanged. The ConfigFolder setter returns early when the value is equal. It skips setup when the value is null. It sets watcher.Path to the directory of configFolder.Path and Filter to the file name. It unsubscribes OnBookmarksFileChanged before subscribing it again, so reassigning the folder does not double the handler. This matches what the setter already does for Created. Prefix checks become StartsWith with StringComparison.Ordinal, because a culture-sensitive comparison could match marker prefixes differently. The Substring offsets of 6, 5 and 13 stay as they are. The prefix strings still come from the CommonFileDialogRadioButtonListItem lookups, which I leave untouched.

I considered wrapping the helpers behind better-named local methods. That would still hide trivial operations behind an extra layer, and it would keep the meaningless integer arguments alive. Direct calls such as String.IsNullOrEmpty, tab.Controls.Count, text.Length and text.ToString().Trim() say exactly what the code needs.

Other spots need the same care. The tab icon is set through ImageSource, using Properties.Resources.Drive at level 1 and Folder otherwise. The sibling Opera code probably sets tabs the same way. Loading checks ConfigFolder.Exists() and then reads the file with File.ReadAllText as UTF-8. I should confirm UTF-8 matches what the old helper used, since non-ASCII bookmark names would expose any mismatch. The constructor builds the path with Environment.GetFolderPath(ApplicationData) and Path.Combine, and passes it to a new ShellPathInfo with the remaining arguments null. The root tab caption uses LocalizationHelper.Localize with the same arguments as before. The static constructor registers the assembly resolver through IMessagesExtensions.RegisterAssemblyResolver. I need to check that these ShellPathInfo, LocalizationHelper and IMessagesExtensions members exist with these signatures, because other files are moving toward the same names.

Several edge cases must keep their current behaviour. An item with no URL still returns its consumed line count, so the caller skips its lines. A name equal to the URL is not written twice, which is now plain string inequality. The box index is captured before nested folders add their boxes, so the folder's own box lands above its subfolders. A folder with the skip marker still parses its nested folders. The empty-line and non-prefix stop in ParseItem must keep returning the count that includes the stopping line.

A test should parse a small sample file with nested folders, a skip-marked folder, an item without a URL and an item whose name equals its URL. It should then assert the number of tabs, their captions, the box order within a tab and the trimmed box text. A second check should set ConfigFolder twice and confirm the watcher's Path and Filter, and that one file change triggers exactly one reload.